On the fingerprint capture screen, every live-preview grab leaves the previous frame's bitmap behind without releasing it. Going back to live preview after a capture leaves the shown image unreleased too, as do the font and brush used to paint the "no finger" message. On a handheld device, memory and GDI handles run out during long or repeated captures. The screen should free each image and drawing object once it is no longer shown or needed.

Right now the live timer path assigns a new bitmap from m_oBSCR.GrabFingerprintBitmap() to m_oBMP and to pbImage.Image on every tick. The old bitmap is just dropped and left for the GC, which on a compact device is slow to reclaim GDI memory. I hold on to the old reference, make the swap, and only then dispose the old bitmap. That way the PictureBox never paints a disposed image. The same applies when the live preview restarts: pbImage.Image is set to null, but the image it held is never disposed, so I dispose it first and guard against null. PaintNoFinger builds a font and a brush on every paint, so I dispose both after DrawString. Wrapping them in using blocks would also work. Disposing right after the draw call keeps the method's current shape.

One edge case matters. After a freeze, WriteCameraImageToFile reads m_oBMP, so when grabbing I must never dispose the bitmap that is currently held, only the one being replaced. The sibling import form gets the same restart and close fixes. The tests should check that a re-capture leaves the previous print disposed, meaning its Width throws ArgumentException. That should hold after a save as well, so the saved print is released once a new one replaces it.